Several UI screens wrap values in explicit (int) casts even though those values are probably already plain integers, such as user diamonds, VIP addition times, table record ids and levels. The casts add noise and hide the real types. They should go, with the shortfall notice and the revive-times label showing exactly what they show today.

In this file, the quick-buy failure path formats a notice with needDiamond minus UserManager.Instance.DynamicInfo.diamond cast to int. The revive panel stores GetVipAdditionTimes(VITAL_CRIT, -1), also cast to int, into addTimes. It then shows addTimes minus reviveCount and uses reviveCount as the index into G_BATTLE_REVIVE_COST. Related screens do the same kind of cast on table fields and hero levels. I take these to be leftovers from when the underlying types were probably wider or unsigned. I want to drop the casts rather than add local conversions or change signatures, because nothing else needs to move.

The compiler checks most of this. The assignment to int addTimes only compiles without a cast if the return type is int or converts to it implicitly. The subtraction inside string.Format is looser: if diamond is not an int, the result widens quietly, so its declared type still needs a look. A test should confirm the shortfall text (cost 50 with 30 diamonds shows 20) and the remaining revive count stay the same.